The asset management settings are not loaded the same way on every path. When two first requests arrive together, both can load the configuration at once. A forced reload, and the reload after saving settings, publish a live instance without the request paths and trailing slashes that a normal first load fills in. A missing DocumentManagerData section fails with an unclear error instead of the intended initialization message. Every load path should produce the same complete, consistent settings, one at a time, and a missing section should report the intended error.

Today ReadConfiguration takes the shared reader lock of DataUtil.AssetMgtConfigRW with a 30000 ms timeout. It checks whether the static _docManagement is null and, if so, opens the web configuration, fills the request details and blank configs, and then reapplies trailing slashes and republishes the instance. A reader lock admits many holders. Two first requests can both see null and both run the full load and the server registration, and both write the same static field. Assigning and filling a static field is a write, so it needs the writer lock, not the reader lock.

Inside that block, FillRequestDetails writes into _docManagement straight after GetSection. If the section is absent, that call fails before the null check that sits after the finally block is reached. The user therefore never sees the "Initialization exception make sure AssetManagement.Config is at web application root" message. I will check for null right after GetSection and throw that message there. The throw happens inside the try, so the finally block still releases the lock.

GetConfiguration(true) bypasses ReadConfiguration. It assigns DocumentManagerData.Instance directly from the file and sets ServerID. It never touches _docManagement, so the static field stays stale, and the new instance has no request paths or trailing slashes. I could copy the fill steps into this branch, but that duplicates logic that already drifts. I prefer to clear _docManagement under the writer lock and call ReadConfiguration with the host name from ServiceConfiguration.GetHostName(). After that I set ServerID with GetServerId(), as before. That takes the lock again on the same thread, inside ReadConfiguration. I expect the lock to be a ReaderWriterLock, which lets a thread take its own writer lock again, but I still need to confirm its type. Holding the outer lock keeps the clear, the reload and the ServerID assignment in one unit, so no reader sees a null field or a half-filled instance.

WriteConfiguration has a related fault. It declares a local named _docManagement that hides the static field. After the save, Instance becomes that local object, but FixDocManagement works on the static field, which is a different object. The live instance then lacks the fixes. I will assign the fresh section to the static field and call FillRequestDetails before FixDocManagement. The saved object then becomes the live instance and gets the same request details and trailing slashes as a first load. The other configuration class in the project that follows this same pattern probably needs the identical treatment, so the two stay in step.

The cost is that every ReadConfiguration call, including the cheap refresh when only the site URL changes, now serializes on the writer lock. I could keep the reader lock and upgrade only when the field is null, but that needs a second null check after the upgrade. A plain writer lock is easier to reason about, and this work is short. The post-lock null check stays as a backstop and still runs after release. The comments need updating wherever they describe the reader lock or the bypass.

A test should pin down several things. Concurrent first calls should perform a single load. A forced read should yield an instance with request paths and trailing slashes filled and ServerID set. After a save, the live instance should be the saved object, with request details applied. A missing section should throw the initialization message and leave the lock free, so a later call does not wait out the timeout.